In the UI test harness, a scripted step can still be running on a form when the next step is picked. If the step waits or pumps messages, the next step's check can match that same form and act on it too. The steps then interleave unpredictably. Each form should be driven by only one step at a time. Other open forms, such as a dialog the step opens, must stay available to later steps.

The polling handler walks Application.OpenForms and skips hidden forms. When the first pending step's predicate matches a form, it pops that step and posts act(form) to the host with BeginInvoke. After that, nothing marks the form as busy. The step bodies now call Ui.WaitFor inside themselves, which probably pumps messages. So the poller can run again mid-step, see the same visible form, and hand it to the next step's predicate. That breaks the one-step-then-the-next order the scripts assume.

I'll keep a static list of forms that have a posted step outstanding. I add the form when the step is posted and skip it in the scan. I remove it in a finally block inside the posted delegate. The removal then happens whether the step returns normally, or throws and goes through the existing catch that records the error and closes the other forms. I'm tracking forms rather than blocking all stepping, so a dialog opened by a running step can still be matched by the next step. A test should pin that down: a step that waits inside its body on a form must not have a later step fire on that form until it ends, and a dialog it opens must still be driven.